The hero preview scene only holds its controller. It has no battle view, no UI, and no map, so previewing a hero from the hero detail screen cannot play an attack on the hero's copy the way a real battle would. The preview should open as a real battle-like scene with its skill buttons, play each chosen attack on the copy, and return to the lobby on exit.

Right now the scene table registers SceneLevel.HERO_PREVIEW with nothing but cHeroPreviewController. The preview needs the same battle view setup the battle scene gets: the "BattleView" tag and the wiring in Battle. It also needs its own UI and an object pool. Rather than copy Battle's body, I'll build the preview scene in the heroes prefab file and call Battle from there. That means Battle has to become internal instead of private. I also drop the bare HERO_PREVIEW registration here, so the scene is registered only once, next to its setup. The setup has to strip what Battle leaves that the preview doesn't want, namely the battle controller and the user actor. It also needs to register the Stage maps the preview picks from.

The risk is that Battle assumes a battle controller. I'll check that nothing in Battle breaks when the preview removes it afterwards. A test should open the preview on a hero with two active skills. It should check that four skill boxes show, that tapping one locks the button until the attack finishes, that the copy's HP drops, and that exiting returns to the lobby.